Tapas street (City14, J18) has no test scene yet, so none of its kitchen can be played in tests: raw calamari can't be fried, a plate can't be built from the stack and served, and the dustbin can't be used. I want that kitchen set up like the Alpine one, so that tests can cover two things. First, calamari fried, plated and served by taps, with its coin collected. Second, a calamari-with-olives dish refused for a calamari order, and a dish thrown away at its ingredient's price. Each street's special-item cake tray should also be present and usable.

The scene builder already knows Alpine street (City13). It sizes each manager's arrays from a table of counts and then dresses the objects from a table of specs: names, components and member values. Tapas street has neither counts nor specs. The Tapas kitchen's serialized arrays would come up empty or at default sizes, and the objects a test reaches for would be missing. These include the slabs, the plate stack "PlateChunk_0", the raw calamari "Ingredient_Calamari_Raw_0" and the olive chunks. So the main job is to describe City14 in both tables.

For the counts, I follow the kitchen's layout. It has 55 order items, 593 to 647, and four slabs with their plate sprite sets. It has thirteen pans, where the calamari group starts at 0, patatas bravas at 3, chorizo at 6 and padron peppers at 9. There are four olive chunks by upgrade level, four fresca dispensers through the scene's single BeverageManager, and the food-warmer and croquette arrays. It also has nine customer scales and four delivery scales. For the specs, a slab mirrors Alpine's. Its plate Item also carries the ingredient children the kitchen probably looks up by name (Calamari through ChilliAlioli, ids 99 to 105), inactive until used. A pan gets an empty cookedSuffix, so cooking renames the piece to the raw sprite name with "_" dropped. That is why the calamari pan's raw piece gets the sprite name "Calamari_", and the first three pans' pieces carry the calamari id 99.

Slab naming has to change on Alpine too. Today every Alpine slab is named "Plate". That makes a name lookup ambiguous, and the plate stack hangs off slab[0] anyway. I'll give slabs "Plate_0" to "Plate_3" through per-index specs, keep the stack on slab[0]'s spec, and do the same on Tapas.

The special-item tray is currently a SpecialItem2 component bolted onto the GameManager object in the shared manager list. It has no pieces, no shadows and nothing to tap. Rather than grow that stub, I'll drop it there and build a real tray per kitchen, under "SpecialItem Parent" next to each kitchen's refillSpecialItem. The tray has a collider and eight pieces, each with a ProductDetails, a SpriteRenderer and a shadow child. This covers Alpine's black-forest cake (item 42, 592) and Tapas's tres leches cake (item 54, 647). A small helper keeps the two trays identical.

The tray's shadowObj array and its selectedPeace need references to objects the builder itself creates. The member setter today only parses int arrays, sprites or convertible scalars. I'll let a value starting with "#" mean child-index paths such as "#0/#1,#2". These are resolved under the object and returned as a GameObject, Transform or component, or as an array of them, depending on the member's type. One caution: an out-of-range index throws. A component that isn't present yields null silently, so the spec order must create the children before the member is set. That is why the tray's member line comes last.

The tests should pin down the following. After the plate tap, frying raw calamari yields an object named "Calamari" in fryingPan[0], which is dragged onto the plate. The plate's Item reports product 593, and serving it to the first customer marks the order served. Tapping the coin collects it, and coinsCollected equals bill plus tip. With an olive added, the plate reads 594 and is refused: the order is not served and its bill stays 0. Dropping fried calamari in the dustbin adds the calamari's upgrade price to coinsLost and leaves the pan empty. Both tests also check that the player loop threw nothing.